The Update and Cancel buttons on the firmware update form always sit a fixed 30 pixels above the bottom edge, unlike other forms. The bottom gap should come from the project-wide shared setting so every form lines up the same way.

Right now the layout code places buttonUpdate and buttonCancel relative to ClientSize, subtracting a literal 30 plus each button's height for the Y coordinate. The X positions use their own literal offsets, 40 for Update and 50 plus Update's width for Cancel. The hard-coded 30 means this form cannot follow a change to the shared bottom margin. The Common class already holds a value, hspacebtnbottom, that probably serves this purpose for other forms, so the form should read that value instead of carrying its own copy.

I'll replace only the vertical 30 in both button placements with Common.hspacebtnbottom. The horizontal offsets and the label placements, which use 40 and 32, stay as they are, because the task is only about the button bottom gap. I still need to confirm that hspacebtnbottom exists in Common and is accessible. If its value is not 30, the buttons will shift. A check should make sure both buttons share the same Y and end up exactly hspacebtnbottom above the bottom edge.